The FilterControlType names used by the search filter screens are inconsistent. Different modules spell the same kind of control differently: some with a "Control" suffix, some with an "fc" or "CXL" prefix, some with a leading underscore. Some names describe the widget, not the field it picks. On the AP debit note search, the creditor field is even tied to a generic text lookup instead of a creditor picker. We want one naming for filter control types across the AR/AP search screens, where each name states what the field selects, so the screens stay predictable and easy to maintain.

The AP debit note search criteria class registers most of its master fields as plain TextSearch or NumberSearch entries. A group of them goes through AddFilter with a picker: DocDate, DueDate, CreditorCode, PurchaseAgent, DisplayTerm and CurrencyCode on alias A, and ProjNo and DeptNo on alias B. The comment above that group says so. Each of those Filter constructors picks a FilterControlType value, and the names used here are a mixed set: DateControl, TextLookupControl, Agent, CreditTerm, CurrencyControl, ProjectControl and DepartmentControl.

The problem is not local to this class. Elsewhere, the AP invoice criteria uses fcDateRange, fcCreditor and fcAgent. The AP invoice master filter uses CXLTransaction, CXLDebtor and CXLSalesAgent. The AR credit note uses _DateRange, _TextLookup and _TextQuery. So the same concept has several spellings, and some names describe a widget rather than the field. The creditor here gets TextLookupControl, and in the AP invoice master filter the creditor gets the debtor control and the purchase agent gets the sales agent control. The cause is the enum's naming, not any one screen. I move every screen onto one set of field-oriented names: Date, Creditor, Debtor, PurchaseAgent, DisplayTerm, Currency, Project, Department, JournalType and the like. The enum definition itself still needs a look to make sure these members exist and the old ones are retired.

For this file the mapping is direct. Both DocDate and DueDate become Date. CreditorCode becomes Creditor, so it stops using a generic text lookup. PurchaseAgent and DisplayTerm take the names of the fields they filter. CurrencyCode, ProjNo and DeptNo become Currency, Project and Department. Table aliases, field names, localized captions and the ordering of entries stay as they are. The interleaved TextSearch and NumberSearch entries are untouched too.

I considered keeping old names as aliases beside the new ones to make the move gradual. That leaves the inconsistency in place and lets new code keep picking arbitrary spellings. A clean rename makes the compiler flag every caller that is not converted. The code itself hints at a different option: keep widget-style names such as DateControl or TextLookupControl and pass the lookup kind some other way. But the screens already need field-specific pickers, as the comments about creditors reusing debtor controls show, so naming by field is simpler.

There are edge cases to think about. The AP invoice screens mapped DocDate from a "date range" type to the same Date value, so Date probably has to keep from-to range behaviour, and DueDate here should get the same. The creditor moving off a generic lookup may change which picker appears, which is the intent. The comments in the AP invoice master filter that say the creditor uses the debtor lookup and the purchase agent uses the sales agent lookup become stale and should be revised there. If saved search layouts or user preferences store control type names as strings, they may need a look for compatibility. Every other module that references FilterControlType has to move at the same time, or the build breaks.

A test should build the AP debit note criteria and assert the control type of each filter entry. Both date fields should map to Date, CreditorCode to Creditor, PurchaseAgent to PurchaseAgent, DisplayTerm to DisplayTerm, CurrencyCode to Currency, and the detail ProjNo and DeptNo to Project and Department. It should also assert that the TextSearch and NumberSearch entries keep their aliases and field names.